When loading templates from every application fails for one of them, the error is supposed to be logged and that application left out of the partial list. Today the logging step itself breaks on the parallel workers, so failures go unrecorded. Errors should be logged reliably.

Applications are fetched with GetDirectory, and their templates are then loaded with Parallel.ForEach into a concurrent bag. Each worker catches its own exception and reports it through ErrorSignal.Get(HttpContext.Current.ApplicationInstance). HttpContext.Current is tied to the request thread, though, and the thread-pool workers that Parallel.ForEach uses probably see it as null. When that happens, the catch block throws a NullReferenceException of its own. The original error is then never logged, and the new exception escapes the loop as an AggregateException instead of leaving a partial list.

My fix is to read HttpContext.Current.ApplicationInstance once, on the request thread, before the loop starts. I keep it in a local HttpApplication and let the lambda capture it. I prefer this to trying to carry the context into the workers. The only thing a worker needs is the application object, and capturing it is the least invasive change. I also update the comment so it explains why the value is read up front.

A test should make one application's template load throw. It should then check that the error reaches the error log and that templates from the other applications still come back.